The friend-search screen works, but some of its names mislead readers. The regex that rejects a typed name is called as if it were about characters unsafe on Windows, while it really checks which characters a player name may contain. The local variables holding a parsed user id use a leading-underscore style, "_uuid", that looks like a field and doesn't match how the id is stored. I want these renamed so the code says what it does, with no change in behaviour: the same names are accepted or rejected, and ids are parsed the same way.

The class keeps a static Regex, UnsafeCharsWindows, with the pattern [^가-힣A-Za-z0-9]. Its doc comment says it matches anything that isn't a Hangul syllable, ASCII letter or digit, so spaces and underscores reject a name. The name talks about Windows, yet the regex is only used in the input check next to the length bounds: more than 10 or fewer than 5 characters, or any match, shows the setting_name_error popup. It is really a rule about valid player names, so I'm renaming it InvalidNameChars. It says what a match means, and the IsMatch call then reads plainly as "the name has an invalid character." The pattern and comment stay as they are.

In two places the code parses a user id. One is the search result's "uuid" entry, which goes into friendData.UId. The other is the loop that rebuilds PlayerInfo.Instance.FriendUidList. Both declare a local UInt64 _uuid set to 0 and call UInt64.TryParse into it. The leading underscore looks like a private-field convention, which is wrong for a local. The value also ends up in UId or a uid list, so I'll call it uid in both spots. Each is scoped to its own block or loop body, so neither clashes with other locals. I still need to check that nothing else in the class already declares a uid.

This is a pure rename inside the file, with no new logic. A failed parse still leaves 0, and the friend list is still cleared and refilled. The regex is private, so no other code can refer to it by name. A test should fix the behaviour around the rename. Strings like "abcd" (too short) and "ab_cde" (underscore) must still show the popup with no request. A 5–10 character name using Hangul, letters and digits must still pass. An unparsable uuid must still come out as 0.